The exchanger-type setup and the frost-index calculation are hard to read. In the type presets, the plate thickness is set through a method with a meaningless name, even though its neighbours are clearly named SetClearance, SetPitch and SetSpacing. In the frost-index code for both exchanger sides, the dew-point difference is held in locals with cryptic names. Please give these names that say what they mean, in line with the naming around them. Nothing about the calculations or the preset values should change; this is only about making the code readable.

The presets that build each exchanger type set an inner width and height, then call a chain of setters on `type`. Three of them read clearly: SetClearance, SetPitch and SetSpacing. The first call, `ifHORZ0PuM`, takes values like 1.2276, 1.43117, 1.68, 1.6625 and 1.862, and its name says nothing. From its place at the head of the setter sequence and the size of the values, it sets the plate thickness, so SetThickness fits the existing pattern. I keep each argument exactly as it is, and the order of the calls stays the same.

Renaming the call sites is only half of it. The method itself is declared somewhere, probably on the exchanger type class, and it has to carry the new name too, or these calls will not compile. I still need to find that declaration and any other callers in the project. A compatibility alias under the old name would keep the unreadable name around, which is the thing I want gone, so a plain rename is the better choice.

In the frost-index code, each of the two side cases calls `CalculateDewPointDifference(inData)` and stores the result in `TztW36` in one branch and `TztV36` in the other. The comment above the first formula already names the quantity as ΔT, the dew-point difference. So `dewPointDifference` is the obvious name, and using the same name in both branches makes the two formulas look alike. That matters, because they differ only in taking `E_RelativeHumidity` or `S_RelativeHumidity`.

One thing to check first is scoping. In C#, all the sections of a switch share one declaration space unless each section has its own braces. If the sections are not enclosed in braces, declaring `dewPointDifference` with `var` in both cases is a duplicate-declaration error. I need to look at how these case sections are laid out. If they share a scope, I will wrap each section in braces, or pick distinct names, rather than leave a build break. The early `return 1` guards and the formulas themselves stay untouched.

Since behaviour must not change, the tests to pin down are regression checks. Each preset type should report the same thickness, clearance, pitch and spacing as before. The frost index for supply-side and extract-side inputs should come out numerically identical to the current results, including the cases that return 1 early. A clean build of the whole solution also confirms that every reference to the old method name is gone.